Loading a configuration file fails when another process already has that file open for reading and blocks writers. Loading only reads the file, so it should succeed in that case too. Other tools often hold config files open read-only, and a failed load breaks startup.

Today SMSPerformerConfig.LoadFromXmlFile opens its stream with only FileMode.Open. A FileStream built that way asks for read-write access and shares reads only. If another handle is already open with FileShare.Read, that write request conflicts and the open throws, even though the loader never writes. The fix is to ask for FileAccess.Read, which matches what the code actually does. I would not widen FileShare instead: the trouble is the access we request, not the sharing we grant. The same pattern shows up in the plugin options loader and in StatisticResponse.LoadFromXmlFile, so I fix those the same way.

For the test, I extend the existing config round-trip test. While a FileStream holds a.cfg with FileAccess.Read and FileShare.Read, loading the file must still return COMPortNo 7. Before the fix this throws an IOException.